GetEmployeeExpectativesLastUpdate fails when an employee's expectatives last-update value is NULL in the database. It should return null in that case, the same as when no value comes back, so callers can treat a missing last-update date as "never updated" instead of getting an error.

Right now the method casts the result of SqlHelper.ExecuteScalar for "I_Employees_GetEmployeeExpectativesLastUpdate" straight to DateTime?. A C# null from no rows casts fine. A column that is NULL in the database comes back as DBNull.Value, though, and unboxing that to DateTime? throws InvalidCastException. The comment says only a SqlException is logged and turned into null, so this exception probably escapes to the caller. I should still check what the catch block actually handles.

I'll switch to the "as DateTime?" conversion. It maps a C# null, DBNull.Value and any non-DateTime object to null, and a real DateTime to its value, all without throwing. An explicit DBNull check would also work but adds branching for no gain. The trade-off is that an unexpected column type also becomes null silently instead of failing. The Log.Write call and the return stay as they are, and I'll update the comment. A test should cover three cases: a database NULL returns null, no row returns null, and a stored date is returned unchanged.